The skin extensions expose a set of forwarding methods with opaque names, `ogh` for runs and `ogj` for menu items. Each one only calls `ApplySkin` with the same arguments. Code that styles inline runs and menu items, including filter-expression rendering, header runs and the developer menu item, calls these opaque names. A reader cannot tell what those calls do without looking them up. I want every styling call to use the descriptive `ApplySkin` name and the redundant aliases gone, so the rendering code reads clearly. Styling behaviour must not change.

At present, `SkinExtensions` in `Vallavan.Prism` holds six one-line methods. Five are overloads of `ogh` on `Run`, taking a `Skin.Code.Run`, a `CodeKind`, a `Skin.Header.TextElement`, a `Skin.Type.TextElement` or a `Skin.Misc.TextElement`. The sixth is `ogj` on `MenuItem`, taking a `Skin.Misc.MenuItem`. Each body is just `ApplySkin(@this, key)`, or `ApplySkin(@this, kind)` for the `CodeKind` overload. Their doc comments say they exist "under the name the closures call it by". Why that naming was wanted is unclear to me, and nothing in the rendering code seems to need a second name.

In this file, the range-from `..` run, the binary and filter operator runs, the single-space runs around operators, the parenthesis runs, the unary operator run, the default-kind fallback run, and the `CreateCodeRun` and `CreateHeaderRun` helpers all go through `ogh`. The copy-translation-key menu item goes through `ogj`. Anyone reading `AppendExpression` or `AppendFilterExpression` has to jump to `SkinExtensions` to learn that `ogh` means "apply the skin style". That is the whole problem: behaviour is fine, readability is not.

I could rename the aliases to something meaningful and leave them in place. That would still keep a layer that adds nothing over `ApplySkin`. Every wrapper has a matching `ApplySkin` overload with the same parameter types, because each wrapper's body already resolves to one. So I'll point every caller at `ApplySkin` directly and delete the wrappers. Once they are gone, the compiler flags any call I missed, so no stale alias can linger.

The main thing to watch is overload resolution. In this file, the arguments are `CodeKind.Symbol`, `CodeKind.IndentStructure`, `CodeKind.Default`, `Skin.Code.Run.SingleSpace`, a `Skin.Header.TextElement` key in `CreateHeaderRun`, and `Skin.Misc.MenuItem.Developer` for the menu item. Each of these types is exactly what a wrapper accepted and passed on unchanged, so the direct `ApplySkin` call binds to the same overload the wrapper bound to. I am not changing the order of calls either. That matters here: the comment on the single-space runs warns that `container.Append` and direct `textBlock.Inlines.Add` must end in the same text block for ordering to hold. Only the method name changes at each call site, so the sequence of appends and inline additions stays as it is.

Other files call the aliases too. These include the `Container` partial that yields type-name and namespace runs with `SingleSpace`, `Unresolved`, `Punctuation`, `Namespace` and `Keyword`, the `PropertyViewModel` literal and default value runs, and the header-building code using `Header.TextElement.Name` and `Misc.TextElement.DeclarationHeaderSeparator`. All of them must switch in the same change, since removing the wrappers breaks anything still using them. I'll also search the whole solution, XAML and any reflection-based lookups included, for the strings `ogh` and `ogj`. A compile would miss a name-based lookup, so that search still needs doing.

For verification, a clean build is the main check that no call site was missed and that every call resolved to an existing `ApplySkin` overload. A test should pin down that runs built through `CreateCodeRun` and `CreateHeaderRun` carry the style for their key, for example a `CodeKind.Symbol` run gets the symbol style. It should also check that the developer menu item still gets the developer style. Rendering a binary filter expression and checking the inline sequence (operand, single space, operator, single space, operand) would confirm that ordering and styling are unaffected.